The server code is full of bare protocol numbers. The default operating mode is set to 10. The server's own module-info entry is hard-coded as index 1. Readers cannot tell what these values mean, and they drift from the BTD-200 protocol definitions. These values should be expressed through the shared protocol definitions, so the server stays in step with the device protocol and is easier to maintain.

At present the default BTD configuration sets operatingMode to the literal 10. SetServerModuleInfo fills ModuleInfo.ModuleInfos[1] from the server's own assembly, meaning version, build date and part number. It then skips i == 1 when it replaces the "SN/C" placeholders in the other entries. Both 1s mean the UICS entry, and the 10 means the Disconnected primary state. Nothing in the code says so. The same literals are being replaced across the other server files, and the Common enums now derive from Protocol Constants. This file should follow suit and import BRATEVEL.BTD.Protocol.

I use (int)ePrimaryState.Disconnected for the operating mode. I use (int)ModuleInfo.InfoModuleIDs.UICS for both the index and the loop exclusion, so the two stay tied to one definition. The casts are needed because operatingMode and the array index are ints. Behaviour should not change as long as those enum members equal 10 and 1. I want to confirm that before relying on it, because a mismatch would silently move the server's entry. A test should check that, after SetServerModuleInfo, the UICS entry holds the server version. It should also check that the other entries still get their placeholder handling, and that the default operating mode equals Disconnected.